When landscape printing is enabled, images come out off-centre on the page. The offsets are computed as if the image were rotated instead of the paper. Landscape output should centre the image on the turned paper, the same way portrait mode already centres it.

When flagPaperLandScape is true, the offset calculation currently pairs the paper width with the image height and the paper height with the image width. The result goes into newSize.Width and newSize.Height. The comment assumes the image dimensions are what swap. But the paper size arrives in portrait orientation, so in landscape it is the paper that turns. With paper 850 by 1100 and a 400 by 300 image, the correct offsets are (1100-400)/2=350 horizontally and (850-300)/2=275 vertically. The current code yields different values, which is why the image lands off-centre.

I will change the landscape branch so the horizontal offset is (height - imgWidth)/2 and the vertical offset is (width - imgHeight)/2. I will also rewrite the comment and its worked example to match. Swapping the paper dimensions here keeps the image dimensions untouched, which fits how the image is drawn. The negative-offset clamping after these offsets stays as it is, so an oversize image still starts at the edge. A test should check the 850 by 1100 paper case with a 400 by 300 image: it should give offsets 350 and 275. A second test should check that an image larger than the rotated paper clamps to 0.